The comments around the voucher type field in the generated journal entry message say that "None" counts as unset. No enum value by that name exists here; the unset sentinel is JournalVoucherTypesEnum.JournalVoucherTypesNa. The comments in the hash code, merge and parse paths should name the real value, so that readers don't go looking for a missing None member or misread the checks.

The code compares VoucherType against JournalVoucherTypesEnum.JournalVoucherTypesNa in two places. In GetHashCode, VoucherType is skipped when it equals that value, matching InternalWriteTo. In MergeFrom, other's value is copied only when it differs from it. In the parse loop under case 152, input.ReadEnum() is cast and assigned without any check. The comments beside these places all call the sentinel "None", but the comparisons name JournalVoucherTypesNa. A reader has to work out that the two mean the same thing, or may think a separate None member exists and is handled elsewhere. Behaviour is fine; only the wording is wrong.

I'll change each of the three comments to name JournalVoucherTypesNa directly and keep the rest of each comment as it is. That includes the note that the parser accepts any int because a C# enum can hold values it does not name. I won't touch any logic or add a None alias to the enum. This is a comment-only fix, so there is nothing new to test. Because the file looks generated, the same stale wording probably lives in whatever produces these comments and should be checked there. Otherwise the fix could be lost the next time the file is generated.